In the older function, view and stored-procedure definition classes, a database that lacks an object seems to count as a text difference as well as an orphan. A missing copy should count only as an orphan, so the other difference settings do not flag it.

The newer definition class already has tests of `IsImportantDifference` with seven flags. The older `clsFunction`, `clsViewDef` and `clsStoredProcedure` take three, and the third probably selects orphans. My guess is that their comparison treats an empty `Text` entry as ordinary text. The empty copy then mismatches the present ones, and the grid shows it as important under the text-related flags even with orphans switched off. The rule I want is that an absent copy is left out of the text comparison and reported only through the orphan flag. I still need to check how each class builds its hashes and mismatch text, and apply the same rule to all three.

The test should pin this down for each class. A function with one copy empty must not be important under the first two flags, and must be important under the orphan flag. A view whose only copy is in the second slot behaves the same way. A procedure with copies that differ only by case around an empty middle slot must give `AnyMismatchText` "c", not a full mismatch. It must also not count as important with only the second flag set.